The edoc resend code uses variable names that mislead. The list of entries to resend is called "sortedList", but nothing sorts it. The list built inside GetFileNameResend is called "fileName" though it holds many entries. Anyone reading it may assume an ordering or a single value that is not there. Rename these so the names match what they hold, without changing behaviour.

The entry method builds a DocumentService, then calls GetFileNameResend and walks the result with an index loop. For each entry it calls SendEdoc. The local holding that result is named sortedList, but GetFileNameResend only fills a list in the order rows come back from the DataTable, and the caller does no sorting. Any order comes from the query. Inside GetFileNameResend, the accumulator is named fileName in the singular. It collects one pipe-joined string per row, made from TEN_FILE_EDOC, MA_DINH_DANH_GUI, SO_HIEU and NGAY_BAN_HANH, and that list is what the method returns.

I'll rename the caller's local to resendList, since it is the set of edocs to resend. I'll rename the accumulator to fileNames. I'm keeping the method name GetFileNameResend because other code in this class may call it, and a purely local rename carries no risk outside this file. The null and empty check, the loop bounds, the format string and the return value all stay the same. Both renames have to be applied to every use inside their scope, or the code won't compile. Since behaviour doesn't change, the compile is the real check. Any existing test of the resend flow should still pass unchanged.